The array helpers in this module take parameters typed with short meaningless struct names such as ax, ay, az, bc, bf, bo, bx, gu, gw, gx, av, aw, gz, ha, bj, ak, am, ba, bb and gm. CString copies go through a type called af, and the angle math uses constants named bbo and bbq. Nobody can tell from a signature which element array a function expects, and nobody can tell what a constant means. I want every one of these to carry a descriptive name that says what it holds. Behaviour must not change. The code should simply read clearly and be safer to maintain.

Right now each GetAt, SetAt-with-grow, Copy, GetCount and similar helper takes a pointer to a 20-byte struct. The struct has the layout the declarations describe: vtable at 0, data at 4, size at 8, max at 12, grow-by at 16. The bodies never touch the struct type itself. They read the count with *(int*)((nint)a + 8) and index the buffer at offset 4. The type name only tells the caller which element array goes in, and names like ax or gu tell nothing. The comments above the functions, such as "CTrackTractionTexArray::GetAt", are the only hint, so I will use them and the element types to pick names.

The renames line up with what each helper returns. ax becomes TractionTexArray and ay becomes WallTexArray. az becomes TrackMaterialArray and bc becomes BumpFloatsArray. bf becomes TractionTexCoordArray, bo becomes WallArray and bx becomes PtfWallTexArray. gw becomes Traction4Array, gx becomes SectionInfoArray, gz becomes TrackDetailArray and ha becomes TsoArray. The contour helpers get TrackContourArray and the traction ones get CTrackTractionArray. bj becomes DWordArrayArray, ak becomes MipArray, am becomes ModelFaceArray and gm becomes CN5ObjPtrArray. The bump ref and bump scale arrays become BumpRefArray and BumpScaleArray. gu holds doubles. GetDoubleAt only says that, but I will call it BankSlopeArray because that is probably what it stores. I should check that against the callers. The af type is the ATL CSimpleStringT, so every AssignSimpleString cast changes to match.

For the constants, bbo is 180/π, so it becomes RadiansToDegrees. bbq is the two-pi wrap used when a section's angle change crosses ±3.14159265, so it becomes AngleChangeTwoPi. Its siblings auj and bzl have the same value, and I will keep them as separate named fields, not fold them into one. Their doc comment ties them to different call sites, and keeping them apart keeps each use traceable. Merging them would be a separate decision.

I considered one generic array struct, or a plain CArray placeholder. I rejected that because the distinct types are what stop a caller handing a wall array to GetTractionTexAt. Keeping one struct per array keeps that check and only makes it readable. Casts to CPtrArray in CopyPtfObjectArray stay as they are.

The rename has to reach everywhere these types appear. That means the struct declarations file, the ElementAt and Serialize overloads in the other partial Module file, the constants file, and every caller that casts raw offsets like (nint)a + 548 or (nint)ptr + 120. Overloads such as ElementAt keep resolving because each renamed struct is still a distinct type. I need to make sure no two old names end up mapped to the same new name, or those overloads would collide. Doc comments that mention the old names, like "ElementAt(bc)", need updating too.

No arithmetic, offset or comparison changes, so the build is the main check. A test should confirm that RadToAng still maps a negative radian value into [0, 360). It should also pin the wrap logic that turns an angle difference below -π into a positive degree value. Bounds checks in the GetAt helpers should still return null outside [0, count), and a track summary built before and after the change should match field for field.